An enemy hit by two fast bodies in the same physics step currently dies twice. That means two death effects and probably two decrements of the level's enemy counter, which breaks the count of remaining enemies. Each enemy should die exactly once, no matter how many lethal hits arrive together.

OnCollisionEnter2D compares the relative impact speed against health (5.5) and calls Die when it is strictly greater. Die spawns EnemyDeathEffect and goes on from there, probably updating the level's EnemyCounter and destroying the object. Destroy is deferred, so the object stays alive until the end of the frame. A second collision callback in the same step therefore passes the speed check again and runs Die a second time. I'll add an isDead field. Die sets it first thing, and the collision check also requires that it is still false. Guarding the caller keeps the strict > 5.5 threshold unchanged. Setting the flag at the top of Die does not cover other paths that might reach Die, since only the collision check reads it.

The test already places free-moving stones next to enemies. I'll pull that setup into a shared Stone helper. Enemy3 gets struck from above and below at speed 6 in the same step. Enemy1 at exactly 5.5 must survive and Enemy2 at 5.51 must die. Afterward EnemyCounter should equal 1, which shows Enemy2 and Enemy3 were each counted only once.